Clicking the save option inside a tabbed launcher flat does nothing useful. The code that handles the click climbs from the clicked element looking for its owning tabbed flat, but none is ever found, so the action fails. The save menu should open and work from inside tabs.

Right now FlatTabbed.FlatElement parses the interface and builds its flat, but nothing marks the resulting element as belonging to this tabbed flat. The click handler in the scene code calls ParentOfTypeName<FlatTabbed>() on the clicked element. It gets null and then throws when it binds ltFlat.Execute. That exception is caught, so the menu silently fails. ParentOfTypeName probably climbs the element tree and checks each framework element's Tag. The simplest fix is for FlatTabbed to store itself in ndElement.fwElement.Tag right after FlatElement succeeds and before any child lookups. I prefer this to passing the flat through the command, because the lookup convention already exists.

Setting the tag only after a successful FlatElement call avoids tagging a half-built element. The save handler also needs its own action bound to DiceFlat.Execute, since FlatTabbed.Execute only selects tabs. I should check whether anything else already uses that Tag. A test should click a control nested inside a tab and assert that the tabbed flat is resolved and the save menu appears.